Tests need to read a launcher's whole tile queue, front tile first, and not only the front tile that Fire uses. Today that lookup is written twice: once inside Play.Fire and again as a private copy in the mix-spell button test. It should live in one shared test helper, so the two cannot drift apart.

Fire looks up the Collector at (x, y) in World.colectors. It gathers every Cell whose collector is that launcher, orders them by transform.position.z, and takes the first. ButtonEventsTests has its own private Queue that does the same query but returns the whole ordered array. The mix-spell test needs the front and second tiles before and after the shuffle. I'll make the array version a public static Queue on Play and have Fire take element [0] of it. Fire then behaves as before: the old First() and the new [0] both fail when the launcher has no tiles, only with a different exception.

The test then calls Play.Queue and drops its private copy. While I'm there, I'll change its assertions to index by position with Enumerable.Range, not Array.IndexOf. That file probably already imports System.Linq, since it used Select before; that is worth a check. The test should still pin two things. At least one launcher's front colour changes after clicking btnMix. Every launcher's second tile keeps its colour.